In the flip handlers `flipX` and `flipY`, the local variable is called `bodyCenter`, but it holds the shape's center from `parent.getShapeCenter()`, not the body's. The name misleads anyone reading the flip math and the comment about mirroring the shape about its center. It should be renamed to match what it holds, with behaviour unchanged.

Both flip handlers negate the matching scale factor, call `parent.getShapeCenter()`, and shift `body.Position` along that axis by twice the center offset scaled by the new sign, divided by 10. After that they call `reloadMachine()`. The value comes from the shape, and the comment above the X case speaks of mirroring about the shape's center. Yet the local is named `bodyCenter`, which suggests something tied to `body` or `BodyPosition`, and that name sits right next to both. I'd like the name to say where the value comes from, so `shapeCenter` fits.

This is purely a rename of a method-local variable in two places. No fields, signatures or arithmetic change, and nothing outside these methods refers to it. I'm leaving the formula, including the /10 and the sign handling, exactly as it is. Existing behaviour around flipping should stay identical, so a quick check that flipping twice returns the body to its start position is enough.